Printing the page on screen from the images panel goes wrong. Only the single frame currently displayed reaches the printer, so a multi-page TIFF loses its other pages. Because the print starts from the bitmap the view is holding, it can also come out turned twice or fail once the view has rotated or disposed that bitmap. Printing the current page should send every frame of its file, each turned by the view's rotation, and should not depend on the state of the on-screen image. The page-printing output should match what the file actually contains.

Today `LoadImage` fetches the page with `ImagesReport.GetImage` on a worker thread. If the page is still current, it assigns the resulting `Image` to `CurrentImage`. `PrintImage` then copies `CurrentImage` with `new Bitmap(image)`, applies `RotateFlip` for 90, 180 or 270, and prints that single bitmap. The view turns and disposes the images it is given. So the copy may start from a bitmap that is already rotated, which turns it a second time, or from one that is already disposed. A `Bitmap` copy also keeps only the active frame, so the other frames of a multi-page TIFF never print.

My fix keeps the raw file bytes of the page that is on screen and builds a fresh image from them at print time. `ImagesReport` gets a `GetContent(page)` that returns the bytes and a `ToImage(bytes)` that wraps them in a `MemoryStream`. The stream stays open because GDI+ reads TIFF frames from it, and `GetImage` becomes `ToImage(GetContent(page))`. The `GetImages` lookup can use `ToImage` too. In the view model, a `_CurrentContent` field holds the bytes. `PrintImage` runs `ImagesReport.Frames(ImagesReport.ToImage(content))` and turns each frame. I could have kept the `Image` around instead, but the view owns and mutates that object, so the bytes are the only source I can trust. Re-reading from the plant manager at print time would cost a round trip and might not match what was on screen.

Timing matters here. `LoadImage` clears `_CurrentContent` before anything else, so a null page or a failed load never leaves stale bytes from an earlier page behind. After the await it returns early if the user has moved to another page. Only then does it set the content and build `CurrentImage` from it. When either the content or `CurrentInstrumentImage` is null, printing gets an empty list, as it did before. The rotation mapping stays the same, with any other angle meaning no turn. I compute it once outside the per-page callback.

A test should print a multi-page TIFF and expect one rotated page per frame. It should rotate or dispose the displayed image first and check that the print is still correct and not rotated twice. It should also switch pages while a load is in flight and check that the print uses the new page, not the old one.